The internal methods that forward pen activity to the UI thread (PenDown, PenMove, PenUp, Hover and IsMouseEmulation) name their first two parameters just "s" and "p". Anyone reading or calling them has to guess that these are the pen's serial and the page. Please give these parameters descriptive names so the signatures document themselves, while keeping behaviour exactly the same.

Each of these one-line methods takes two strings and two ints and hands them unchanged to the matching event: PenDown, PenMove, PenUp and Hover go through raisePen, and IsMouseEmulation goes through OnUi and returns the handler's int result. The strings are called "s" and "p", which tells a reader nothing. From how they are used in pen handling, they are the pen's serial and the page identifier, so I will rename them penSerial and page. I will leave x and y alone, because coordinates are already clear. The methods next to these, such as AppSelected with path and coreHandle, already use full names, so this brings the pen methods into line with them.

This is a rename only. The order of the arguments, the raisePen and OnUi wrappers, and the return value of IsMouseEmulation all stay the same. I will not rename the event delegates' own parameters here. Their declarations are elsewhere in the file and may already use their own names, which I still need to check. Being internal does not make callers pass arguments by position, so callers elsewhere in the assembly that name these parameters would break. I should still search for any named-argument calls like "s:" that would stop compiling. No new test is needed for behaviour. An existing test that raises PenDown and checks that the handler receives the same serial, page and coordinates in order would confirm nothing was swapped.